On Mono (for example on Linux), opening the home page module crashes when the browser engine behind the web browser control is not installed. The page should open empty instead, so that the rest of the application keeps working. The path to the language-specific home file should also be correct on platforms where the separator is not a backslash.

Today the frm_HomePage constructor calls InitializeComponent with no guard. Under Mono the WebBrowser control needs a native engine, and when that engine is missing, creating the control throws. The type could be missing, its static initializer could fail, or an assembly or native library could fail to load. Any of these aborts construction of the page. ChangeLanguage also builds the path with a hard-coded "home\\" segment, which is wrong on Unix, and it dereferences webBrowser1 without a check. I will catch exactly TypeLoadException, TypeInitializationException, FileNotFoundException and DllNotFoundException. I will log the message to the console rather than catch everything, because a broad catch would hide real designer bugs.

If initialization fails partway, webBrowser1 may stay null, so ChangeLanguage has to skip setting Url in that case. I will pass "home" as its own argument to Path.Combine. A test should open the home page module under Mono without the engine and confirm that changing the language does not throw.